The Android accordion renderer gets out of step with the shared Items collection. When an item is replaced, the native accordion ends up with one item too many and the others shift. When an item is removed, it still forwards its property changes, so later edits to it can affect the native accordion. The native items must match the shared ones in number, order and state.

Both bugs are in the collection-changed handler. For Remove, it unsubscribes AccordionItem_PropertyChanged from this.Control.Items[e.OldStartingIndex]. That is the native item, not the Forms item that was subscribed. The removed Forms item keeps its handler, so setting IsExpanded on it after removal probably still reaches the renderer. The event args already hold the right object, so I cast e.OldItems[0] to XForms.Accordion.AccordionItem and unsubscribe from that. I do this before RemoveAt, which stays as it is. For Replace, the handler unsubscribes the old item correctly, but then it calls Items.Insert at NewStartingIndex. The old native item is never removed, so the list grows by one and everything after it is off by one. Assigning through the indexer swaps the item in place. The Using for Java.Util looks unused, so I drop it.

I still need to check that the native Items setter updates the view hierarchy and ItemIndex the same way Insert does. A test should run adds, inserts, removes, replaces and moves in one batch. Then it should check that the native titles, the view order and ItemIndex all match the Forms Items. It should also check that expanding a removed item leaves the native state alone.